The remoting proxy for the face-data-channel enumeration callback, like its sibling proxies, casts every wrapped object to IImplementable before reading Implementation, and writes `(object)other == null` in Equals. These casts are noise. The proxy should read Implementation directly while keeping the same unwrapping, null handling and equality behaviour, so the generated proxies stay short and consistent.

Today the proxy's Implementation getter casts impl to IImplementable. Equals casts both this and other, and Proc_Impl casts pChan before passing the unwrapped channel and pContext to Impl.Proc. Dropping those casts only compiles if IIFaceDataChannelsEnumCallBack and IIFaceDataChannel expose Implementation themselves, probably by inheriting IImplementable. I need to confirm that on the interface declarations before touching the proxies. The same cleanup goes across the other proxies (face data manager, axis change, post-patch, property enum) so they all read alike. I am not replacing the explicit casts with `as`, because that would hide a failure as a null.

Behaviour should not change. A null pChan still becomes default(IIFaceDataChannel). On an interface-typed operand, `other == null` is a plain reference check, so Equals still returns false for null. Equals still compares the innermost implementations, so two proxies over one callback stay equal. I keep the ((IImplementable)this) cast in Equals for now. Tests should pin down three things: equality of two proxies over the same callback, a null channel reaching the callback as null, and a non-null channel reaching it unwrapped.